After the dispatcher rule is fetched, the update resource URL always points at the Android asset folder, so players on other platforms download the wrong bundles. Each device build should use its own platform's assets, and editor sessions should get a usable folder.

In `UpdateState`, once `newRule` is found, `resourcesUrl` is built from the rule's "resource" value, `Application.platform.ToString()` and `UPDATE_SERVER_ASSET_FOLDER`. The very next statement then overwrites it with the hardcoded "Android/Asset/" suffix. That was probably a shortcut so the editor could pull real bundles, but it also applies in shipped builds, so every platform fetches Android assets.

I want the platform-based URL to stand by default and only redirect in the editor. In the Windows editor I keep the Android folder. In the macOS editor I use "IPhonePlayer/Asset/", which probably matches the name `Application.platform` gives an iOS build. Any other platform, including a Linux editor, falls through to the computed URL. I still need to confirm that `UPDATE_SERVER_ASSET_FOLDER` equals "/Asset/" so the editor paths match the device ones. A test should check `resourcesUrl` for each editor case and for a device platform.